In the DropOCR settings dialog, pressing Refresh Profiles against a server that has no profiles blanks the profile box's text, but the profile list still holds the previous server's profiles. A user can then pick, and save, a profile that the server they are configuring does not have. After a refresh that finds no profiles, the list should be empty and no profile should be saved. Refreshing against a server that has profiles should keep working.

Today the refresh handler calls Program.GetProfiles(true). When Program.profilesAutoOCR comes back empty, it only sets cmbProfile.Text to "" and returns. The combo's Items are never touched on that path, so whatever the last successful refresh put there stays selectable. The fix is to clear cmbProfile.Items in that empty branch before blanking the text. I could clear the items on every refresh instead, but the non-empty path probably rebuilds the list already and still needs a look. Clearing only where nothing is repopulated keeps the change small and leaves that path as it is.

The existing ConfigForm test only refreshes once against the shared fixture server, so it can't catch this. I'll have it refresh against the fixture, then against a second server with no profiles, then against the fixture again. The second server is started with OcrServer.Program.Start on a free URL and an empty profiles file, which needs the port-finding in ServerFixture split out into a static FreeUrl helper. After the empty refresh, the test should check that cmbProfile has no items and that Program.Config.Profile is "". The final refresh restores state. The test then closes the extra hosts and puts Config.Profile back to "PDF Searchable" so later tests in the server collection aren't affected. The existing checks stay: profilesAutoOCR contains "PDF Searchable" and the saved password is "secret".